The slideshow template is out of step with the current animator model. Its navigation buttons, hover and mouse-out effects, caption fill and scene auto-advance use event and fill-style names that the model no longer uses, and the other templates are moving to one shared set. In wizard mode, Cancel never reaches the host, and setting the window up again can attach the OK handler twice. The stage size loaded from saved settings is not given to the project. Auto-advance can also link scenes to the wrong follower. The template should build and behave like its siblings.

Right now the slideshow template builds each slide with a Prev and a Next image. Clicking either one uses EventTypes.GoToScene with a 1000 ms left or right transition. Their hover and mouse-out handlers use EventTypes.Animate, pointing at a storyboard by IdExt. The optional title caption uses FillStyles.FillColor. The auto-advance pass tests OnAnimationFinished against EventTypes.Unused and sets GoToScene. The sibling templates each invented their own names for the same things: NextScene, GotoScene, URL, KlickUrl, CallExternUrl, SwitchToStoryboard, Full, Plain. So the names clearly drifted away from the model. The shared names the templates are settling on are LoadScene for scene jumps, LoadTimeLine for starting a storyboard, GoToUrl for links, Color for a solid fill and None for "no action". I'll switch this file to LoadScene, LoadTimeLine, Color and None. I won't add any aliases or mapping layer. The meaning of each call stays the same, and only the enum member changes. Hover and mouse-out still take the storyboard IdExt as their parameter, and those storyboards are still created before the event is set.

While in this file, I also want to fix a few behaviour problems. The first is the wizard hookup. When isWizardMode is set, it does DoOk += new EventHandler(ViewModel_DoOk). If the setup runs again on the same view model, OK fires the handler twice. I'll remove the handler before adding it, which makes the subscription idempotent. I'm choosing that over a "subscribed" flag because it needs no extra state. Cancel is not wired at all, so the host never learns the user backed out of the wizard. I'll handle DoCancelEvent the same remove-then-add way. I'll add a small handler that raises WizardCancel only when isWizardMode is true and something is listening. The TemplateTransText wizard setup gets the same pattern, so the templates stay consistent.

Second, when templateSettingsJson is loaded through DiskModel.Load, the rectangle r comes back as an out parameter. It is passed to WizardWindow, but it is never assigned to project.StageRect. Later layout probably reads the project's stage, for example the caption placed just below the stage height. That layout would then use a stale or default size. So I'll set project.StageRect = r right after the load, inside the same branch. I'm not touching the path where that branch isn't taken. It still needs a look to confirm that StageRect is already set there.

Third, there is the chaining loop. For each scene it looks up the "Left" animation on the first element. If that lookup returns null, it does continue. The index i is probably only advanced at the bottom of the loop, so continue skips the increment. From then on, every later scene computes nextScene from the wrong position and gets linked to the wrong follower. Per the existing comment, skipping the chaining for that one scene is what continue does. The fix is to increment i before continuing. I'll widen the comment to say the index still moves on.

Edge cases matter here. The last scene still wraps to project.Scenes.First() when Count is not greater than i + 1. Only scenes whose finish action is None get chained, so scenes with an explicit action are left alone. The chained jump stays instant, with duration 0 and the InstantTransition. Cancel must stay silent outside wizard mode or when WizardCancel has no subscribers.

Tests should pin down several things:
- Prev and Next carry LoadScene with their transitions and LoadTimeLine with the matching storyboard IdExt on hover and mouse-out.
- The caption fill is Color.
- A project loaded from settings ends up with StageRect equal to the loaded rectangle.
- Running the wizard setup twice and pressing OK calls ViewModel_DoOk once, and Cancel raises WizardCancel once.
- A slideshow where a middle scene lacks a Left animation still chains every other scene to its true successor, with the last wrapping to the first.